In the step that shows the calibration-complete message, the local variable that holds the "SaveCalibrationMessage" control is named as if it were the calibration start message. That misleads anyone reading or changing the save step. The variable should be named for what it actually refers to, the save/complete message, and runtime behaviour must stay exactly as it is.

Right now the code looks up the control "SaveCalibrationMessage" through Controller.GetControl and casts it to StaticTextBlock. It stores the result in a local called calibrationStartMessage. It then reads "CalibrationOptionSelected" from WizardContainer and, for "Low", "Medium" and "High", sets the label to the matching res_*_gascal_complete_label resource. The control key and every label resource say save or complete, so the "Start" name is probably left over from a start-calibration step with similar code. That is the confusion I want gone: someone looking for the start message could end up editing this block.

The fix is a plain rename to calibrationSaveMessage at the declaration, the null check and the three SetLabelText calls. The control key, the resource keys and the switch cases stay untouched. I'm not restructuring the switch or pulling the resource lookup into a helper, because that would widen a naming fix into a behaviour-touching one. The variable is local, so nothing outside this method refers to it and no other file needs to change. Any existing check that each option shows its own complete label, and that nothing happens when the control is missing, should still pass unchanged.